Lot and assembly items need each component to carry its own quantity and its own price inside the lot or assembly. Today every component is saved with a quantity of 1, whatever the user means, and the price the component holds in the bundle is not carried at all. An assembly that holds, say, three of one part cannot be recorded correctly. Components read back from the database should keep the quantity and bundle price they were stored with. Matrix components should still count as 1.

The component class already holds the item reference, the three dimension details, and the new-item fields such as Price, Cost and ItemType. When components are read from a row, only Detail1 to Detail3 are mapped, so the stored Quantity and Price columns are dropped. When saving, the INSERT into ItemClassComponent always passes 1d for @Q. The matrix card can live with that. The lot and assembly card cannot, because a component count other than one is what an assembly is for.

I will give the component two properties of its own. ComponentQuantity defaults to 1d, so matrix components and any caller that never sets it keep today's behaviour. ComponentPrice is separate from Price. Price is the price of a new component item, while the bundle price belongs to the component line and can differ from the item's price. Folding the two into one property would mix item data with class-line data. Reading maps both from the row and guards against DBNull: quantity falls back to 1 and price to 0. The insert passes ComponentQuantity. The INSERT column list does not include Price yet, so the bundle price is only read back for now. Where it is persisted, and whether an update path also needs the quantity, still needs a look.

A test should save a lot component with a quantity above 1 and reload it, checking that the quantity comes back. It should also confirm that a matrix component is still stored as 1. A row with a null Quantity or Price should load as 1 and 0.